The driver check panel reports the network device family by probing whatever the panel's Address property returns, not the custom IP address the user entered. If someone types a custom address for a device that is not at the default location, detection looks in the wrong place and reports the family as unknown or wrong. Detection should probe the custom address when one is set, and the default device address otherwise.

Right now DeviceDetection takes a Func<string> named address. GARRALIA2xxDriverCheckPanel builds it with a lambda returning the panel's Address. NetworkdeviceFamily calls ReadDeviceInfo on that value. It returns Unknown when nothing answers, GARRALIA340 for an XMLDevice340Info, and GARRALIA270 otherwise. The value fed in ignores CustomIpAddress, so a user-entered IP never reaches the probe. The form that hosts the panel keeps CustomIpAddress up to date from its text field, which is probably why a custom device isn't found. I'll change the panel's lambda to return CustomIpAddress when it is non-empty and otherwise Utils.GetDeviceIPAdresse(DeviceFamilyType.Unknown). I use Unknown there because the family is exactly what is being detected, so there's nothing better to pick. I considered changing what Address itself returns instead. But Address may have other callers, so I'll leave it alone and only change what detection probes.

I'll also rename the field and parameter to _NetworkAddress and networkAddress, and reword the summary, so it's clear this is the network endpoint. The lambda runs on every property read, so edits to the custom IP take effect right away. A test should check both cases. With CustomIpAddress empty, the probe should go to the default address. With it set, the probe should go to that exact string. Whitespace-only input still counts as set under IsNullOrEmpty, which may need a look.